Two faults spoil the pause menu in the train attack. Quitting always counts as the hero's defeat, so a human playing the defending North who quits is told he won and keeps his train. Quitting should be the human's own defeat on either side. Also, pausing while the opening help shows and pressing OK on the pause does not start the ride as the help's own OK does.

OnQuitPress sets m_bQuitPressed and always calls ChangeState(GS_LOSE). GS_LOSE is evidently the hero's loss, and in the train attack the hero is the attacker. When the human defends, that outcome is his win. I will compare IsHeroInNorthArmy() with IsHumanPlayerInNorthArmy(): on the same side, GS_LOSE; otherwise GS_WIN. Flipping the result keeps the defender's usual ending text and result code, where a per-scene override would not. The test plays North with the help mask cleared, pauses, quits and waits. It then checks "Defeat! / The train has been robbed.", TR_Att_Complete, and that nTrainAttackCount stays 0, so no achievement is counted.

OnPause saves m_nState into m_nStateBeforePause unconditionally. Under the opening help that value is GS_STARTING, so resuming goes back to the start instead of the ride. I will skip the save when the state is GS_STARTING and let the earlier saved value stand. That value is probably the state the help's OK leads to, which I still need to confirm. The test pauses as South, clicks HelpOkButton, waits one second, and expects the button gone and the locomotive more than 300 units left of where it began. The scene builders probably need the cursors, sounds and warning objects these paths touch, so I am adding them too.